The ASN.1 import wizard cannot get past its first page. Clicking Next does nothing useful. The form also keeps its converter in a field declared as a raw pointer, which does not fit a plain reference type. The wizard needs to work end to end. Next should check that the chosen specification file and import directory exist. It should then read the specification and report syntax errors, warnings or semantic errors. After that it should let the user pick the protocol data type, generate the database, and show a success page. From the success page, "New Import" should start over on a clean first page.

The form already tracks a step number (mStep), a semantic-error flag and the last ASN.1 file and directory. It still declares mConverter as VConverter*. The converter is now an ordinary class that parses in its constructor and exposes mSyntaxErrors, mSemanticErrors, mWarnings and mTypeList. The pointer declaration has to become a plain reference. The same applies in secondStepControl, whose new constructor takes the converter and type list directly. InitFirstStep fills the first page with the last entries and adds it to Panel1 of mSplitContainer. It never clears the panel first, so returning from a later page would stack controls on top of each other.

The missing piece is the Next handler. I want mNext_Click to be a small switch on mStep. The real work goes into helpers that return a message string, or null on success, so the handler only decides between ShowWarning and ShowError. CheckFirstStep returns a warning when the specification file or the import directory does not exist. ParseSpecification records the two paths, builds the converter, and returns the syntax errors joined by newlines when there are any. Otherwise it routes to the next page itself. I prefer this to putting all the branching in the click handler, because the routing after a parse (warnings, then semantic errors, then type choice) is also needed when leaving the warnings page.

The step numbers are: 1 is the first page, 2 is type choice, 3 is warnings, 4 is semantic errors, and 5 is success. One ShowStep(aStep, aPage) helper sets mStep, clears Panel1, adds the single page, enables Back, and disables Next only on step 4. Semantic errors mean nothing can be generated, so moving forward from there makes no sense. When the specification has both warnings and semantic errors, the warnings come first, and Next from step 3 moves to step 4. When there are only warnings, Next from step 3 goes to the type chooser.

Import reads the chosen item from mChooserCBox and returns a prompt if nothing is selected. It then calls mConverter.Generate with the directory, the item's key, the encoding, the protocol, and the two multiplexer values. Each multiplexer value is passed only while its field is enabled, and null otherwise. There is one subtlety for wsmp: its first multiplexer entries are listed in the order of their numbers, so I pass the selected index rather than the displayed text. A non-null message from Generate is shown as an error and the page stays put. On success I build importSuccessControl, configure it with the directory, show step 5, disable Back, and relabel Next as "New Import". Case 5 simply calls InitFirstStep. That is why InitFirstStep must clear the panel before adding the first page.

Some things still need a look. The Back handler has to understand these step numbers. InitFirstStep, or whatever rebuilds the first page, has to restore the Next caption and re-enable Next after an import or after the semantic-error page. I'll check both when I wire this in.

A test should drive the form by control names and pin down several things. Missing file and missing directory each leave the wizard on the first page. A clean specification lands on the type chooser with Back enabled. A specification with semantic errors ends on a page where Next is disabled. Import writes the configuration into the chosen directory and shows the success page. "New Import" returns to exactly one first-page control in the panel, with the previous entries still filled in.